When a workbook is saved in the old Excel 97–2003 (.xls) format, the autofilter and tables are lost or never read back. This covers the filter region, the filter on each column, tables with their style, banding and sort order, and the filters on table columns. A LibreOffice-written .xls with an autofilter loads its comment but not its filter. Users who round-trip .xls files lose filtered views and table definitions. The wanted outcome is that .xls files keep all of these through save and load, the way the newer format already does. That includes filters a plain AUTOFILTER record cannot hold, such as several values, blanks, fill colour and table-column filters.

Right now the BIFF8 path handles a sheet's cells, comments and drawing, but not filtering or tables. The existing test for the LibreOffice file with a comment and an autofilter over A1:C4 only checks that the comment, the cell values and the empty Shapes collection come through. It says nothing about FilterSettings, because there is nothing to check yet. So the work has two halves: reading and writing the autofilter records, and reading and writing the table feature records.

For reading, the region comes from the sheet's _FilterDatabase name. Each AUTOFILTER record names its column through iEntry and carries AFDOper conditions, with grbitSign mapping to the comparison operators. Conditions that don't fit need more records. Three or more text values or blanks need an AUTOFILTER12 record whose criteria come in ContinueFrt12 records. A fill filter needs a DXFN12NoCB colour. Top/bottom fits in a plain AUTOFILTER with its count. I'll put these structures in partial Biff8RecordStream files, one for autofilter structures (FrtRefHeader, AFDOper, AF12Criteria) and one for tables (Ref8U, RFX, TableFeatureType, List12, SortCond12). I'll override GetContinueType so AUTOFILTER12 and SORTDATA12 continue in record type 0x087F rather than the normal CONTINUE.

The drop-down arrows are the awkward part. Excel and LibreOffice draw them as Obj records with fUIObj in the sheet's drawing. If I write no arrows, other programs show a filter without buttons. If I load them as shapes, users see phantom shapes in Worksheet.Shapes. So the save context builds the button shapes once per worksheet and keeps them in a per-sheet dictionary. On load, UI objects must stay out of Shapes. Both tests assert Shapes is empty for that reason. Making them ordinary shapes, which the drawing code would suggest, would break round-trips.

Tables go through Feature11 records with TableFeatureType. They carry source type, id, header and totals row counts, flags, the name and the Feat11FieldDataItem fields, plus List12 blocks for the style and the banding and first-column display flags. A table that isn't backed purely by sheet cells, such as a server list or an XML map, gives null and is skipped rather than guessed at. A table column's value filter lives in its field data, while an average filter needs an AUTOFILTER12 record tied to the table. Sort conditions go out as SortCond12 through SORTDATA12.

Edge cases: a column with no filter has to come back null, not as an empty filter. IncludeBlanks must survive. The LibreOffice file marks its Status condition as a plain equality rather than a picked value, so it should load as a CustomFilter, not a FixedValuesFilter. Hidden rows must follow from ReapplyFilters. An RFX with no range writes zeros.

For tests, I'll extend the LibreOffice case to check the region is A1:C4, column 0 has no filter, column 1 has a CustomFilter, and after reapplying only the second data row is hidden. A fixed-values round-trip over A1:B5 checks the values, IncludeBlanks false, the hidden rows and the empty Shapes. A combined test covers the AUTOFILTER12 cases: three values with blanks, top 2, a fill colour, and table columns with a value filter and an above-average filter at 8. A table round-trip checks the name, region, header, column names, TableStyleLight9, the banding flags and one descending OrderedSortCondition keyed to the same loaded column. Tables.Add and the table filter setter are internal, so the tests reach them through reflection.